In FooterDescription, the internal Index property is backed by a field named `_height`. That name says nothing about what the field holds, and the doc comment has to point out the mismatch. The backing field should be named for what it stores, so readers are not misled.

Index on FooterDescription reads and writes a private int called `_height`, which starts at -1. Its doc comment says outright that the index lives in a field named `_height`. Nothing in this class treats the value as a height. The name is just misleading, and the comment exists only to make up for it. The other files under way do the same kind of cleanup: `_glyphCol` becomes `_glyphRow` behind the glyph row accessors, and `_dsolve` becomes `_displayValueCache`. So the fix here is a straight rename to `_index`, not a new property or a change of type.

The field is private, so this should be the only file that needs updating. I still want to check for reflection or serialization by field name before I rely on that. The initial value of -1 and the getter/setter behaviour stay as they are, and I can shorten the doc comment to say only that Index starts at -1 until it is assigned. A test should pin down that a new FooterDescription reports an Index of -1 and that a value assigned to it reads back unchanged.